A metadata update made before a commit can be silently lost. When a file already has pending, uncommitted changes and something checks it for existing metadata, for example while choosing a plugin for it or while applying a second update, that check throws away the open source along with its pending edits. Two updates followed by one commit should keep both. A file opened only for the check should still be closed afterwards, so a later read sees its current contents.

IsMetadataExists gets its source from GetSource and always disposes it in the finally block. The old comment says this is the shared source. So when an update has already opened m_Source and left changes pending, the check disposes that same object. The pending edits go with it, and the next call works on a dead or reopened source. That is probably why the second update's Author change and the first update's work fail to combine at commit. I plan to remember m_Source before calling GetSource. Only if the source returned differs from it, meaning this call opened it, do I dispose it, and then I also set m_Source to null so the next GetSource reopens the file rather than handing back a disposed object. Skipping disposal altogether would leave files held open after a plain plugin-selection check, which is why I don't take that route.

The tests cover both sides. In the update test, a second UpdateMetadata for Author before Commit must leave the file with Title=Summary, Author=John Doe and Created=2024-03-15. In the selection test, I rewrite the plain file after choosing a plugin and check that ParseMetadata returns "Report". That shows the check let go of what it opened and the file is read again. Afterwards the file goes back to having no metadata, so the assertions that follow still hold.